The user-interface code that picks a tool-options panel no longer builds: the provider mode it calls Legacy has been renamed to Form. The code should build again, and tools in that mode should get the same panels as before.

Today this code refers to ProviderMode.Legacy in three places. The first is the early return that sends an AddInTool to Fallback when enabling in that mode. The second is the switch case that creates a new DynamicToolOptionsPanel and calls InitializeToolOptions(OptionsPanel, true). The third is the later case that calls InitializeToolOptions(OptionsPanel, false). The enum member now seems to be named Form, which probably came with the same clean-up that renamed OptionButtonStyle.Standard to Default and dropped the DesignWindow namespace. So I point all three references at Form and keep the logic as it is.

I could add a Legacy alias to the enum instead, but then one mode would have two names, which is the kind of thing this clean-up removes. The comment above the first check still says "Legacy mode", so the prose no longer matches the identifier; I'll leave it for now. Anywhere the mode is stored or parsed by name may still need a look. A test should pin down that, in Form mode, an AddInTool goes to Fallback with no panel. It should also check that other tools get a DynamicToolOptionsPanel initialised with true, then re-initialised with false on the later pass.